The command that adds a cosmetic region does nothing useful today: it builds the region but never places it. It should find the surface in the current view whose region contains the centre of the new region's area, put the region on top there, and make it current. Undo should take it off again. If no surface is under the region, nothing should happen.

Right now the command exposes a NewRegion but has no DoCommand of its own, so the region never reaches a surface. The sibling commands now being filled in follow one pattern: do the work and return an undo command. I follow it here. I take the centre of NewRegion.FullArea's bounds and walk RegionHelpers.GetRegionsInView for the current ViewMode and Scale. For each region in view I map the centre into that region's own coordinates with the inverse of its Matrix, then test ApproximateContains with a tolerance of 1.0. The last match wins, which is probably the topmost one drawn. If nothing matches I return DoNothing, so no empty undo step is recorded.

On a match I insert the region at index 0 of the surface's MainRegion.CosmeticRegions. Before selecting the new region I read the current region from the surface's Room, or from CurRoom when the surface has no room. RemoveCosmeticRegionCommand gets that saved region so undo can restore the selection. I also invalidate the surface's display. Tests should check two things: a centre outside every region gives no change, and the insert goes to index 0. Undo should restore the earlier current region.